When a tutorial or dialogue box picks one of its texts at random, the typing animation overwrites it with the first text in the list. Boxes without a text animator, target position or linked actionable should also show without errors. The displayed text must match the picked one.

Right now, when the box is shown, the text animator is always handed Texts[0], whatever was chosen earlier and written into TextBox. With random text on, the box flashes the picked line and then types out the first entry instead. I'll feed the animator TextBox.text, since that already holds the chosen line. Picking the index again here would risk drifting from what was displayed.

The same code path assumes components that may be missing. Update calls ShowAllText on a touch even when there is no TextAnimator. StartAnim reads TargetPosition.Delay without checking that TargetPosition exists, so I'll fall back to a zero delay. The pointing step dereferences thisActionable without a null check. I'll guard all three. A test should show a random-text dialogue several times and assert that the text is still the picked one after the animation has run.